For staff whose mansione code is 30, 31 or 32, the emolument calculation runs the career-based block. That block is meant for careers that carry hours, so the rejoining (ricongiunzione) flow for such an employee does not complete cleanly. These codes should be handled the way codes 13 and 14 already are, with the start of use fixed at 1 January 1991.

In VBCalcoli the start date DataInizioCalcolo is set to DateSerial(1991, 1, 1). DataInizioUso comes from DatiAnagrafe.DataInizioUsoEmolumenti. Only when TipoDip, taken from CodiceMansione(True), is 13 or 14 does the code skip the career-based Else branch and set DataInizioUso to DataInizioCalcolo. For codes 30 to 32, VbCarriera builds the career through AggiornaCarriera_Dirigenti_AltraAmm. That career holds only the fixed dates and no hours, so the Else branch, which derives the start of use from the career, has nothing sensible to work on. These employees belong with 13 and 14.

The simplest fix is to extend the existing condition to 30, 31 and 32 and update the comment to explain why. This keeps one place that decides which codes bypass the career logic, rather than adding a separate guard inside the Else branch. I still need to check whether other spots in the module test for 13 and 14 the same way. For the test, the Job38 rejoining scenario with mansione 30 should first save a period in ruolo, then open FrmRicongiunzione. It should assert that no message boxes appear and that the sample summary fields still read 01/09/1999, 18,00 and 7,00.